Connections to a high-availability setup have no test proving they fail over to the secondary server. We need coverage of two situations: the primary is unreachable when the connection opens, and the primary drops a session that is already open. In both, work must continue on the secondary. In the second case the caller must also be told that a failover happened. Without this, a regression in failover would go unnoticed.

I want a test that exercises both paths of HASession failover, using the HASession, SecondaryServer and SecondaryPort connection-string keys. The comment I'm writing says tests/start-mariadb.sh starts a secondary on port 3307, and nothing listens on port 1. So for the open-time case I replace "Port=3306" with "Port=1" in ProviderTests.ConnectionString. Opening should then land on the secondary, and "select @@port" should return 3307. That assumes the base string really contains "Port=3306", which I should confirm.

For the mid-session case I open the HA connection normally, plus a second plain connection. I read connection_id() from the HA session and kill it through a parameterized "kill @id" on the other connection. The next command should throw AseFailoverException rather than a generic error, because the caller has to know the statement didn't run. A following command on the same connection should then succeed against port 3307. The test pins down three things: the exception type, that the connection stays usable afterward, and that it is actually on the secondary.